The internal client wrappers are hard to read and partly misleading. The ServerHeartbeat overloads have misspelled or oddly cased parameter names (avaliableMemory, aPIRequests and its siblings). The backing field for Token has an unclear name, and its doc comment refers to it. The summary on PlayerInsightState names the wrong containing message and field number. Several neighbouring comments and locals name the wrong type or use misleading names. I want consistent names and comments that match what the code does, so people maintaining the protocol layer aren't misled. Runtime behaviour must not change.

Both ServerHeartbeat overloads take seventeen values plus, in the async form, two callbacks. They copy each value into an identifier722 and send it as method 510. The mapping is positional in meaning but spelled out by name: memoryUsage goes to identifier728, avaliableMemory to identifier729, the six aPIRequests* counters to identifier733 through identifier738, and so on. Only the spelling of the parameters is wrong. "avaliable" is a typo, and "aPI" is the odd casing of an acronym. I'll rename them to availableMemory and apiRequests, apiRequestsError, apiRequestsFailed, apiRequestsExecuting, apiRequestsQueued and apiRequestsTime, in both overloads, so the pair stays in step.

The thing to be careful about is that these are public method parameters. Any caller using named arguments such as avaliableMemory: would stop compiling. I still need to search the project for named-argument uses of these overloads and update them. Positional callers are unaffected. The object initialisers must keep every parameter landing on the same identifier7xx member. A slip here would silently send the wrong counter, so I'll change each name only in place and keep every assignment target as it is.

The Token property is backed by a private field called dj, and its doc comment says the value is stored "in dj". That name conveys nothing. I'll call the field token and drop the field name from the comment, which only needs to say that the private setter limits who changes the value. The field is private, so the rename stays inside the class. One complication: the code that reads the playertoken response header declares a local IEnumerable<string> named token and then assigns Token from it. It probably lives in the same class. A local with the same name as the new field would shadow it and read badly, so that local becomes tokens, which also fits a sequence. I'm not using a different field name to dodge the clash, because token is the natural name and the local is the one that's misnamed.

The PlayerInsightState summary currently says it is nested only in AuthenticateOutput as field 6. As I understand the wire layout, it appears in ConnectOutput as field 6 and in AuthenticateOutput as field 5. Before I commit that wording I'll confirm it against the readers of both outputs. The note about Segments being a repeated KeyValuePair under tag 2 stays as it is.

The same cleanup should reach the nearby files. In the two success handlers, the converted value is stored in a local called error and then passed to onSuccess. It's the result, so it gets that name, and the comment about Convert running before the callback check stays. Reader comments that say a fresh Notification or NamingEndpoint is filled should name the types actually read, KeyValuePair and NotificationsEndpointId. Callback summaries that name output types which don't match the signatures should just say "the reply". The Call doc claims every wrapper passes PlayerIOError as E, but SimpleRegister doesn't, so that sentence needs the exception spelled out.

None of this should change behaviour, so tests should pin down that nothing moved. For ServerHeartbeat, I want a test that passes distinct values for every argument and checks each one lands on its expected identifier7xx member of the sent identifier722, especially identifier729 and identifier733 through identifier738. For Token, I want a test that sets it through the header path and reads the same value back through the getter. A full build will catch any named-argument caller I miss.